Two tests in the Form1 test class each type out the same long series of steps on the 通用 tab to add a Text "hello" record, a URI record with prefix index 4 and "tagdemo.example", a MIME "text/plain" record "hi" and an External "example.com:t" record "x". The copies have already drifted: one checks that choosing URI fills the type box with "U", the other does not. I want that setup written once, shared by both tests, so a change to how records are added on this tab is made in one place and both tests keep exercising the same sequence.

Right now GeneralTabAddsTextUriMimeAndExternalRecords and WrittenRecordsReadBackByKind each click through the same steps: set edtPayload, click button1, switch radio buttons, pick cbURI index 4, set edtType for MIME and External, and click again. The first test also slips in a hex Text record right after "hello", with cbHex checked and payload "4869", and it asserts that edtType reads "U" after rbURI is checked. The second test skips that assertion. I want one private method in the test class that performs the four-record sequence, including the "U" check, and both tests call it.

The catch is the hex record in the first test. It sits between the plain Text record and the URI record, so it cannot simply stay in the middle if the shared method does the four records in one go. I could give the method a parameter or callback to inject extra steps, but that makes a small test helper harder to read than the duplication it replaces. Instead I move the hex record to after the shared sequence. That also means the URI, MIME and External records get added before cbHex is ever checked, which matches the state the second test uses, so both tests really run the same sequence.

Moving it has consequences. After the helper returns, the selected radio is rbExt and edtType holds "example.com:t", so before adding the hex record I have to check rbText again; the expected held record "1|0|T|Hi" depends on that switch probably putting "T" back into edtType. The expected list becomes "T:hello", "U:https://tagdemo.example", "MIME:hi(text/plain)", "EXT:x(example.com:t)", "T:4869", and the Held indices shift: Held(0) stays the hello text, Held(1) through Held(3) become the URI, MIME and External records, and Held(4) becomes the hex-decoded "Hi" text record.

For WrittenRecordsReadBackByKind the change is only the replacement of its inline steps with the helper call; what follows, setting cbTNFEx to index 3 and filling edttypeEx and edtpayloadEx, is left as it is. It now also asserts the "U" type on the URI radio, which is a mild tightening and should hold since the first test already relies on it. I'll add a short comment above the helper listing what it adds, so readers of either test know the records and their order without opening it.

What the tests should pin down: the first still covers all four kinds plus hex text input, with exact display strings and the tnf, URI index, type and payload fields of each held record in the new order; the second still covers reading back what the same records produce. No production code needs to change, only this test file.